The traverse script uses throwaway names. A local is called Camera, which shadows the Unity type name, and the horizontal movement branches use single letters a, b, c, d. This makes the code hard to read. Rename them to descriptive names without changing any behaviour.

In Start, the script looks up "Main Camera" into a local named Camera. That name collides visually with Unity's Camera type. It then casts the result of GetComponent("roadrunner") into JS_RoadRunner. In Update, the left and right branches (direction 0 and 1) each compute a new x into one variable, copy transform.position into another, write x back and assign the position. Both variables are single letters, so the reader has to decode a simple copy-modify-assign each time. The same cleanup is happening across the project, so I want consistent, descriptive names here too.

I rename the camera local to mainCamera. I reshape each branch into one position variable: copy the position, set position.x from transform.position.x minus or plus speed, then assign it back. Each branch keeps its own scoped position, so the two declarations don't clash. Speed is still applied per frame with no deltaTime, and the existing comment stays. The direction 2 branch and the activate calculation stay untouched. There is no behavioural change to test beyond confirming that objects still move left and right by speed each frame.